In a lesson, content that comes after a required question behaves backwards. It shows while an earlier required question is still unanswered, and hides once the learner has moved past it. A section should stay hidden until every required question before it is answered correctly. Otherwise learners see content out of order and the gating means nothing.

Reading GetIsVisible, the getter captures currentRequiredTIs as localCount and maps indexOfTestItemRequiringCompletion. The section is visible when that index is None, or when the index is below localCount. The pending index marks a required item that is still unfinished. If it is below the number of required items encountered before this section, one of those earlier items is still pending, so the section should be hidden. The comparison is inverted. The fix is to show the section when the index is None or at or beyond the count, and hide it otherwise. With a count of 3, index 2 hides the section and index 3 shows it.

I'll move this closure into a named type built from the view model and the captured count, and keep the capture-at-read semantics. That probably also lines up with the other named signal converters being introduced. The doc comment needs rewriting to match.

A test should pin down several cases. None shows the section. An index equal to the count shows it. An index one below the count hides it. Later calls to EncounteredTestItemRequiringCompletion don't change a function that was already read. End to end, content after a required question should appear only once that question is answered right.